The mapping-grid validation passes constant message strings through string.Format with no arguments, which adds noise. The code should show the same messages directly. Matching cleanups of redundant casts, ToString calls and empty formats belong in related files. No user-visible behaviour should change. The aim is tidier, easier-to-read code and fewer analyzer warnings.

The validation loop over the mapping rows checks ItemArray[0], [1] and [2] for blank or whitespace-only values. For each it calls XtraMessageBox.Show with string.Format wrapped around a literal that has no placeholders, then returns. With no arguments, string.Format just hands back the literal, but it still costs a parse. It is also a trap: if someone later puts a brace in the text, the call throws a FormatException instead of showing the message. Passing the literal straight to XtraMessageBox.Show keeps the exact text and the early return. I'll leave the checks themselves, IsNullOrEmpty plus the Trim test, alone, since changing them is a different job.

The same pattern turns up elsewhere, so I'll clean it in the same pass. The large-file confirmation dialog has the same empty string.Format. The options loader calls ToString on XML attribute Value, which is already a string. The viewer code has casts to object and interface types that look redundant. Before dropping those casts I need to check how GetCompositeViewer and adCommands are declared, so the foreach and ReleaseComObject still compile. A check that each blank field still shows its own message is enough testing.